The scheduled-task watch does not build: it creates its snapshot options and reads its IncludeDetails toggle using argument names that don't exist. It should build with its current behaviour intact: report new and changed tasks, report removed tasks only when asked, and show names by default.

Right now ScheduledTasksChangedWatchType builds SnapshotOptions with OnCreate, Baseline, WhenLabel and WhenBy. The SnapshotOptions record has no such parameters; it takes Noun, ReportAdded, ReportRemoved, ReportChanged, ShowLabels and ShowDetails. The IncludeDetails read also passes defaultValue:, and that name probably doesn't match the settings helper's parameter either, so I need to check its real name. The local accounts, services and SQL watches have the same kind of drift, so I'll line all of them up with the record rather than fix this one alone.

I keep positional meaning explicit with named arguments. Added and changed stay on, ReportRemoved follows the toggle, and both ShowLabels and ShowDetails follow names. That flag must still default to true, matching GetInfo and the comment. I considered relying on the record's defaults, but naming each flag makes the intent clear. IncludeAuthors stays separate and goes only to Report. A test should check that an unset IncludeDetails gives ShowLabels and ShowDetails true, and that ReportRemoved tracks ReportRemoved.